GpuPreferenceService still calls the fallback executable path of GetTargets "claudeExePath", and a diagnostic comment talks about a "Claude fallback". This is misleading, because the located target is the ChatGPT app. The parameter and comments should name the fallback neutrally so readers aren't confused about what it is.

GetTargets first asks ChatGptLocatorService for an executable. Only when that returns nothing does it add the caller's path, here named claudeExePath. After that it appends Environment.ProcessPath. The status text calls GetTargets(null) and explains in a comment that the "Claude fallback" never applies. Nothing in this method is tied to Claude, so the name suggests a product link that doesn't exist. I'll rename the parameter to appExePath and reword both comments to speak of a path fallback. Behaviour stays identical: the same precedence, the same null and empty checks, the same self entry.

This fits a wider naming cleanup. The package lookup gets a clearer name, and telemetry helpers like MarkerSetDo become SetMarker. Callers that pass the argument by name would break, so I still need to search for "claudeExePath:" across the project. Positional callers are unaffected. No new test is needed, but the existing one should still hold: with the locator returning nothing, the passed path comes first and the process path follows.